The programs built against the referencing enum use member names it does not define, such as Reference, Dark, Reflection, Spectral and CalibrationReference, and also need calibration-range, wavelength-pixel-range and drift values. They cannot build until the enum accepts these names, without changing what existing values mean.

The referencing enum defines ExternalMax, ExternalMin, Internal, an External member, and All, which is ExternalMax | ExternalMin | Internal. Each carries [EnumMember] and a LocalizedDescription. The programs call the same concepts by other names, and they also expect three kinds the enum has no value for. Related enums in the driver, common and constants namespaces need the same kind of alias additions.

I add the three new kinds as distinct flags at 32, 64 and 128. I assume these bits are still free, and I should confirm that against the existing members. Each gets [EnumMember] and a description, so it is serialized and shown like the others. The drift member is spelled _Drift, and I don't know why it has the leading underscore. The other names become plain aliases of existing values, with no [EnumMember], so the serialized and displayed names stay the canonical ones. All keeps its current composition and does not pick up the new bits, so code that checks against All behaves as it does now. One risk is that ToString and the description lookup on a value with several names may return an alias, so callers should be checked. Tests should confirm that each alias equals its target, that 32, 64 and 128 overlap no existing flag, and that All is unchanged.